Attacking a city that another player holds does not work end to end. After walking to the city and opening the siege window, the window probably never shows the holder's defence, meaning his lineup and power. Pressing Fight does not reliably lead through the battle lineup to an attack request for that city. When the server refuses an attack, the player gets no feedback. The siege flow should be fixed: show the defender, let the player pick a valid strategos, send the attack for the right city, and surface the server's refusal. This is the core of the city war.

The city tests cover sweeping, banners and the war result panel, but not a siege against someone else's city. When I trace that path, I see three weak spots in the code around it.

First, `CityWarEvent.SHOW_CITY_SIEGE_WINDOW` is its own enum member, separate from `CW_HOLD_STRATEGOS_GET`. The siege window probably fills itself on the former, while the holder's data arrives under the latter. If that is right, the window opens but never shows the holder's sword value or strategos. The enum already aliases `CHANGE_CITY_BANNER` to `CITYWAR_CAPTURE_RES` for the same kind of reason. I will make `SHOW_CITY_SIEGE_WINDOW` equal to `CW_HOLD_STRATEGOS_GET` so the hold-strategos reply reaches the window. I prefer this to adding a second broadcast, which would need a rebroadcast wherever the reply is handled.

Second, `BattleLineupPanel.SetPanel` only stores the allowed ids and refreshes. The player's current strategos may not be one the city war allows, so the lineup could start with a strategos that cannot fight there. I will have it check `CurrentStrategos()`. If the id list is non-empty and the current strategos is null or not in the list, it should switch `GlobalData.Strategosvo.CurrentStrategos` to the first allowed id. When the list is empty, it should leave the current strategos alone.

Third, `C3036_GC_ATTACK_CITY` reads only its header, so a refusal is silent. I will give it a `status` short that it reads and writes. I will also register a handler in `CitySystemDataModel` that calls `AlertError` when the status is non-zero.

The test fixture needs more setup. City 102 gets an `att_consume_id` of 9, backed by `consume` and `consume_item` rows, so the attack has an entry cost. The player holds item 4001 to pay it. `EFunctionCityWar` must be enabled in `function_open`. The consume table is read when the player's models are made, so calling `CitySystemVo.Initialize` and `CityDiscoveryDataMng.Initialize` separately is not enough. The fixture should call `GlobalData.ResetPlayer()` instead. The siege window also reads common value 2, so the window-view tests need that row written for `CityWarSiegePanel`, alongside the powder rate they already write.

The new test pushes a strategos list, the container item, three stars on dungeon 1002, and a city update that makes Zed (id 77) the holder of 102. It then clicks the city and `Button_CityWar1`, and waits long enough for the walk before expecting the siege panel. While draining requests, it skips `C3036_CG_UPDATE_CURRENT_CITY_1099`. The test then asserts:
- the next request is `C3036_CG_GET_HOLD_STRATEGOS_1017` for city 102;
- after the reply, `Label_Power` reads "700";
- `Sprite_Icon_Label_Name` reads "Sun", the table name of strategos 11;
- after Fight and Start, skipping embattle updates, the request is `C3036_CG_ATTACK_CITY_1019` with city 102.

Together these pin the event aliasing, the lineup handoff and the attack target. The extra tables it writes (common, city_tax, player_icon, strategos, strategos_level) must be cleared in a finally block, followed by a data reset and `Strategosvo.Dispose()`, so other tests do not inherit a strategos state.